Analytics has no test coverage. Tests should show that a launch reports a GameLaunch design event with a launch count that goes up after a restart. They should also show that starting a level sends a GameStart design event and a progression Start event. This keeps regressions in the analytics wiring from going unnoticed.

The existing launch test checks the game state, the HUDRefs output and that Managers.Instance.Global.HUD.HUDRefs matches the scene object. Nothing checks analytics. I want to check it through log output, because that is what the TestGame harness exposes. The first launch's output should contain a GameLaunch design event with count 1. After game.Restart(), the second instance's output should show count 2. That proves the count survives a restart instead of resetting. I match only on the prefix up to the count and the trailing space, so the rest of the line can vary.

For level start I add a separate test that taps Start Button and waits. It asserts the "[GameAnalytics]" lines for the GameStart:CurrentLevel design event at 1 and for progression Start "1". Asserting on the service's log lines shows the events actually reach the analytics service, which I believe goes through the mediator, not just that they are raised somewhere. The wait after the tap gives the events time to reach the log before I assert.